The shop's goods item still refers to the old UI and config identifiers (ConstUI, ConstConfig) and old namespaces, which elsewhere in the project are being replaced by unified definitions. It needs to follow the current naming so the shop keeps building and opening alongside the other migrated panels.

Right now GoodsItem passes ConstUI.GOODS_ITEM to its base constructor. It looks up the displayed item with ConstConfig.ITEM_CONFIG in ConfigManager.GetConfigByKey<ItemConfig>. It also imports NetworkHandler and Lib.Util. The same migration is happening across the codebase. GoodsInfoPanel, the shop data manager, the role code and the network module now use UIDefine for panel keys and ConfigIndex for config lookups, and Lib.Util becomes lib.utils. Leaving this file on the old names would keep it tied to definitions the rest of the code no longer uses.

So I point the constructor at UIDefine.Goods and the item lookup at ConfigIndex.Item. I drop the NetworkHandler import and switch to lib.utils. Other call sites mix a plain ConfigIndex.Item with an (int) cast, so I need to check the GetConfigByKey overload it resolves to. The ownership logic stays as it is: single_flag and CheckHasSingleItem on item_list[0][0]. A test should confirm that the goods cell still registers under the key the shop panel expects and shows the owned state correctly.